Unloading or clearing the avatars only disables them. Their Sunburn avatar objects stay in the scene, and the signed-in player's index still points into an emptied list. Separately, when a step collides, the avatar still takes it and ends up inside what it hit. Clearing should take the avatars out of the scene and reset the player's index, and a blocked step should leave the avatar where it stood.

The clear routine loops over mAvatars calling DisableAvatar, then clears the list. The nearby comment already admits every held index goes stale. mSignedInPlayerIndex is one of those indices, and it keeps its old value. Later lookups through it would probably hit a wrong or missing entry. The Sunburn avatar objects are never removed from AvatarManager, so a reload stacks new ones on the old ones. I'll remove each mSunburnsAvatarObject from mSceneInterface.AvatarManager inside the loop, before Clear, and set mSignedInPlayerIndex to INVALID_AVATAR_INDEX. The snowball pool gets a matching cleanup in UnloadContent elsewhere.

In the walking update, when DoesCollide reports a hit, StopWalking runs but new_pos keeps the proposed step. Depending on what the code does with new_pos after the collision branch, which still needs a look, the avatar may move into the obstacle anyway. Resetting new_pos to avatar_info.mPosition right after StopWalking keeps it in place. That is simpler than unwinding the later position write.

Tests should check that the scene's avatar count drops after clearing and that the player index is invalid. They should also check that a colliding avatar's position does not change.